When the game is in English, tapping the start-match button a second time while waiting for the opponent counts another online match and moves on again. The Italian version correctly ignores that second tap. English players should get the same protection, so the online match count stays right.

In GestionePartitaOnline, a tap on the start button goes through only when the opponent is not in game and testoInAttesa.text is not "In attesa dell'avversario...". That guard compares against the Italian waiting text only. With Lingua set to English, the label reads "Waiting for opponent..." instead, so the check passes on the second tap. The start path then probably runs again and increments NumeroPartitaOnline a second time. The smallest fix is to also reject the English string in the same condition. A cleaner approach would be a separate waiting flag that does not depend on the label text. That would be a larger refactor, though, and the current code already keys off the text, so I keep to that pattern.

The test sets Lingua to 2, enters the room, and taps AvviaPartita twice. It checks that the InAttesa label shows the English waiting text and that NumeroPartitaOnline is still 1. This pins down the English case that the Italian-only guard missed.